The trick listing no longer compiles against the current level editor code. The drag-drop item it sorts and searches has been reworked and now exposes its trick differently, and shared helpers have moved into separate namespaces. The listing needs to build and keep ordering and finding tricks as before.

The listing does two things with TrickUIItem. Its comparer orders entries by the trick's Id, returning 1 when the ids are equal or greater and -1 otherwise, or when either item is missing. Its lookup walks GetComponentsInChildren<TrickUIItem>() and returns the first entry whose trick reference matches. Both go through TrickUIItem.TrickWorldItem. The reworked TrickUIItem now exposes that reference as TrickItem, so both places have to use the new name. I am keeping the comparison logic as it is, including its never-equal behaviour, because the job here is only to follow the rename.

Shared helpers such as pooling and the general base classes now sit in the elbeRo.General and elbeRo.Pooling namespaces, so I am adding those usings. Which types from them this file actually uses still needs a look. A test should check two things: the listing is sorted by ascending trick id, and the lookup returns the right GameObject for a given trick.